When a price list itself is unchanged but some of its prices are added, changed or removed during an article import, those price rows are stamped with the list's older version rather than the current one. Version-based consumers may therefore miss them. Every new, changed or deleted price row should carry the brand's current version.

Today, when the import builds price rows, it copies `thisListino.LastUpdateVersion` onto each one. That happens for a new price, for an existing price whose value or status changed, and for a price not seen in this run that gets marked `Stato.Cancellato`. The comment assumes the list's version equals the brand version whenever the list is new or changed. That holds only when the list itself is touched. If the list row is unchanged, its version probably stays at whatever it was last time, yet its prices can still differ. Those price rows then get an old version and look stale to anything that selects by version. That is probably the source of the missing price updates.

The fix is to take `brand.LastUpdateVersion` in all three places, because that is the version of the current import. I rule out bumping the list's version whenever a child price changes: that would also touch list rows that did not change. Unchanged prices are still not queued, so they keep their existing version. A test should use an unchanged list with one changed, one new and one missing price, and assert that all three queued rows carry the brand's version.